The game now keeps two rule collections: the framework's and the game's own. The achievement system and the achievement notification still look up achievement rules and achievement events without saying which collection to use. They should always read from the framework's collection, so that unlocking, checking and cloud sync keep finding their rules whatever the game adds.

The achievement manager gets rules through the unqualified GameRules calls in four places: IsUnlocked, the property that returns the first unlocked achievement, SynchWithCloud and Unlock. The achievement notification does the same when it reads the IAchievementEvent for a rule name. With two collections, the unqualified entry point picks one at run time. It tests whether the framework collection HasLoadedRules and lists the requested type, and otherwise falls through to the MyChildRules collection. For achievement types that guess is fragile. A lookup made before the framework rules have loaded would quietly go to the game's collection. IsUnlocked then probably dereferences a null, and Unlock gets a missing rule. I'd rather not make the router smarter. These types always belong to the framework, so I name GameRules<FrameworkRules> directly at each call and keep the id, defaults and includeSubtypes arguments as they are.

The same switch belongs in the notification's GetAs call. Other framework-side callers probably need a look too. A test should check that Get, the single GetAs and the list GetAs for IAchievement resolve against the framework collection even when a child collection is present. It should also check that Unlock and IsUnlocked behave as before.